Two game behaviours get stuck today. When the clock falls under ten seconds, the warning sound starts and the background music is muted. If a time bonus then lifts the clock back above ten, the warning keeps playing and the music stays silent. Both should recover: the warning should stop and the music should come back, and the warning should return if time drops under ten again. Second, when the tutorial gift request is refused with any error other than 10025, the player is left stuck on the last page with no feedback. The error should be shown, and touching the last page should ask again.

In the UIGame timer loop, the branch for time above ten seconds only clears the red blink flag and waits 0.1 s. The under-ten branch starts the as10 warning source once, guarded by temp, and mutes the BGM. Nothing ever resets temp or restarts the music, so the under-ten state is one-way. I'll make the above-ten branch check temp: if it is set, stop as10, put SND_BGM_MAINGAME back through SoundMgr.SetGlobal, and clear temp. Clearing temp matters because the next drop under ten then starts the warning again. It also means a normal game that never passes ten seconds again behaves exactly as it does now.

In UIGameTutorial.ErrorUSERTutorialGiftRES, the delegate is removed, and only 10025 marks the tutorial done and loads the game. Every other result falls through silently. I'd rather not invent a new retry screen. The existing UIPopupMgr.ShowError can show the code, and re-running Page30 puts the last page back in its wait-for-touch state, which already sends the gift request. ucTutorial must stay 0 on this path, so the next touch really retries.

The tests should pin the whole cycle. For the timer: the warning is playing and the BGM volume is 0 under ten. Adding 15 s brings back Game_Play_BG, stops the warning and restores a positive volume. Taking the 15 s away starts the warning again, and the game still ends in time over. For the tutorial: error 5 shows a popup containing "(Error = 5)". After OK, the description returns to text 3000022 and ucTutorial is still 0. After that, 10025 still loads a normal game. The test is renamed to cover both cases.